The FT2 uncertainty report gives a velocity term for each station that depends on only one depth cell of its vertical instead of all of them. Each valid cell has its own Uvj, and these differ from cell to cell. The slower cells near the bed have larger relative scatter, so their Uvj is larger. Today the station's term changes depending on which cell happens to be processed last. The station's velocity uncertainty should be the mean square of every valid cell's Uvj, so that reported discharge uncertainty reflects the whole profile.

In the FT2 calculation, the loop over the cells of each station's averaged vertical recomputes `verticalUvj` for each cell from that cell's velocity samples. That value feeds into `validCellsInAveragedVerticalUQUvSum` for the per-cell Uqk term, which is correct. After the loop, though, the station's contribution to `Uvp` is `stationDischarge²` times `verticalUvj²`. At that point `verticalUvj` holds only whatever the last iteration left in it. So the velocity term for the whole station is the last valid cell's Uvj, and the other cells are ignored. If the cells had similar relative scatter this would barely matter. They don't: the speed falls toward the bed while the scatter stays much the same, so the relative standard error, and with it Uvj, varies down the profile.

The fix I want is to keep a running `verticalUvjSquaredSum` next to the other per-station accumulators, reset for each station. I add `Pow2(verticalUvj)` to it at the same point where the cell's Uvj is computed. The `Uvp` line then uses that sum divided by `validCells`, so the station term is `stationDischarge²` times the mean square of the cells' Uvj. I'm averaging squares rather than taking the mean Uvj and squaring it because the term enters a root-sum-of-squares budget. Mean square is consistent with how `Udv`, `Udp` and `Ubq` combine. I also don't want to simply sum the squares: that would grow the term with the number of cells, which is not what a per-station relative uncertainty should do.

Two things need checking. First, `validCells` has to count exactly the cells that reach the Uvj computation. If any cell skips that branch but is still counted, the mean is biased low. Second, I need to confirm that a station with no valid cells never reaches the `Uvp` line, otherwise it divides by zero. I still have to look at the guard around that block. The other accumulators (`Udv`, `Udp`, `Ubq`) and the Uqk sum stay as they are.

The test has to make the difference between "last cell" and "mean over cells" visible. I build a simulated recording of 200 samples over a power-law profile with exponent 0.9. Each sample sways across the flow by 0.1 m/s in alternating directions, so every cell has the same absolute scatter and a different mean speed. The session is a left bank, one open-water station at location 5 with an averaging interval of 10, and a right bank. With only one station carrying discharge, the FT2 velocity result reduces to that station's term. I can then compute the expected value independently.

For the expected value I take the samples the station actually used for profile averaging and rebuild the sway from their sample numbers. From that I get the standard error of the mean. Each cell's Uvj² is 0.25, the table's 0.5 % squared, plus the squared standard error as a percentage of that cell's mean speed, divided by the sample count. The cell means come from the simulator's own profile, over `ValidCellCount` cells. The expected velocity fraction is the square root of the average of those values over 100. I compare it against `CalculateFT2Method(session).Velocity` to 7 decimals. The old code would give the bed cell's value, so the test fails on it.

This needs new usings for the reporting namespace and for the simulated-ADCP test helpers. The recording itself is built with the existing `Crossings` helpers and the simulated connection, the same way as the earlier session tests in this file.